The PromptLine test sits among the serial-port tests. That file imports ComPortControls only for this one UI control test, while the control tests live elsewhere. Move it next to the other ComPortControls tests so each test file covers one area and carries only the imports it needs.

Right now PromptLinePicksOneLine sits in the test file that exercises LANNONOR.ComPort pieces such as the pool, and it is the only reason that file has a using for ComPortControls. The test builds a PromptLine and sets Value to DTR, then RTS, then none. It checks that RTS is read back and then none, and it expects SelectionChanged to fire four times. That is a check of control behaviour. It belongs with the control tests, which already use ComPortControls and vbAccelerator. I am moving the test as it is and not changing it, since nothing about PromptLine is changing.

The control test file then needs a using for LANNONOR.ComPort so it can see SerialLines. In the old file I drop the ComPortControls using, which is probably unused once the test leaves, but I still need to confirm the build. The four-change count should stay pinned exactly, because that detail records how many events the three Value sets produce.